Nothing checks that a pet's equipment piece can be combined into the next piece from its tips. Tapping the piece in pet 192's equipment store and pressing the combine (melting) button should swap that cell's item for good 381, with the capacity reading still 1/50. Without a test this combine path in the pet UI could break unnoticed.

The pet tests already open a pet with OpenPet and close it with ClosePets. Other tests in this file exercise the mark tab. The contract tests in another file now cover combining an item from its tips, so the pet equipment path needs a matching test. In the shipped data, row 381's formula probably takes the store's piece 100402 as its input. The tips' btn_melting sends the combine (protocol 14.31), and the server puts 381 in the store (5.1). I follow the existing pattern: enter the shipped world, open pet 192, tap the equip function, and wait for the capacity label to read "1/50" before tapping the first PageView cell.

After the combine, I wait frames until the cell's ItemContainer has GoodsId 381, then assert that id. I also assert the capacity is still "1/50", which pins down that the piece is replaced in place, not added beside the old one. The finally block calls ClosePets so the server stops even when an assertion fails.